TankStatusViewUi does not compile. `Battle2AI.AIFightEngine` is a class, not a namespace, so a plain using directive for it is invalid. The screen also needs names for the party panels it opens: model view, colour change, equipment set and skills. These must map onto the panel manager's panel indices so that opening a panel lands on the right screen.

The file begins with `using Battle2AI.AIFightEngine;`. AIFightEngine is a partial class inside the Battle2AI namespace, so that directive cannot resolve, and the nested types the screen relies on are unreachable. A normal namespace import will not work. I turn it into `using static`, which brings the class's nested types and static members into scope. This matches how the other party and equipment screens are being fixed. If any name in this file now clashes with one of those imported members, it will need to be qualified. I'll check for that when it compiles.

The screen also refers to panels it opens. I add a private PanelType enum. Each member is cast from MLPartyPanelManager.Panel_Kind (ModelViewUi, TankColorChangeUi, TankEquipChangeUi, TankSkillUi) rather than given a hard-coded number, so the values stay correct if the Panel_Kind order changes. A test should check that each PanelType value equals its Panel_Kind counterpart and that opening each panel shows the matching screen.